The APT-Flex search over TCP/IP misbehaves. If the UDP search port is already taken, the search thread dies with an unhandled error and the user never sees why. When no box answers, the search ends with a pointless message box about the time-out. Stopping a search can also pop up a stray message. On the receive side, two frames that arrive close together while the window is busy can be lost or garbled in the log. DBOX text messages can be cut short or throw. The search and receive paths should report only real problems and show every frame intact.

Today the search routine creates a UDP socket and binds it to the port in nudUdpPort. It joins the multicast group and sets ReceiveTimeout from p.SearchTimer*100, all before the try block. A Bind that fails because another socket holds the port therefore throws outside any handler on the search thread. Inside the loop, any exception sets ReceiveTimeout to 0 and shows excep.Message. That includes the ordinary SocketException with SocketError.TimedOut that marks the end of every search with no answer. A ThreadAbortException raised while the thread is being stopped is also reported. At the end, sock.Shutdown(SocketShutdown.Both) on a connectionless UDP socket can throw a SocketException, probably NotConnected, and skip Close.

I will move the bind-and-join block inside the outer try, so a taken port produces one message and a clean return. I considered catching the bind error separately. The outer catch already shows the message and returns, so reusing it is simpler. Both catches will skip ThreadAbortException, and the inner one will also skip a TimedOut SocketException. Any other receive error still shows. I will wrap Shutdown in a try that ignores SocketException so Close and the reset of sock to null always run.

The frame loss comes from BeginInvoke. The receive thread copies into serialBuffer and clears tmpBuffer, then posts InvokeMethod_Serial and goes straight back to reading. If a second frame arrives before the UI thread runs the first callback, serialBuffer and serialLength are overwritten, so one frame shows twice or a frame is dropped. For the 0x6E message case it is worse. InvokeMethod_Message reads tmpBuffer itself, which the next read may already have cleared or refilled. Copying each frame into its own buffer would also work, but the handlers are built around these shared fields. Switching to Invoke makes the reader wait until the window has handled the frame, which is the smallest change. The cost is that the reader stalls while the UI is busy, and it could deadlock if the UI thread ever waits on the receive thread. I still need to check how the connection is closed, for example whether anything joins that thread from the UI.

InvokeMethod_Message takes its length as tmpBuffer[2] - 6, using only the low byte. The frame check allows tmpBuffer[3] up to 3, so longer messages are truncated. A header length below 6 gives a negative count, and GetString throws. I will combine both bytes as tmpBuffer[2] + tmpBuffer[3]*0x100 and clamp at zero with Math.Max. I should probably also confirm that tmpBuffer is large enough for the largest allowed length.

The test should cover these cases:
- With port 9131 held by a non-shared socket, refreshTargetIP shows a modal box, and receiveThread ends after it is dismissed.
- With no answer, the search ends within its time-out and no box appears.
- A beacon sent to loopback adds 127.0.0.1 to cbTargetIp and logs "APT-Flex found".
- Two frames sent about 50 ms apart, with APT-Flex both on and off, each reach the window in order.